In EventManager, the private field behind EventSubject is named _eventType, which suggests it holds a type rather than the subject itself. The misleading name makes the class harder to read. I want it renamed to match what it stores, with no change in behaviour.

The EventSubject property lazily creates a UniRx.Subject<TEvent> and stores it in _eventType. Its setter writes to that same field, and the publish method calls OnNext on it through a null-conditional. The field has always held the subject, never a type, so the name misleads anyone reading the lazy getter or the publish path. I'm renaming it to _eventSubject so it matches the property it backs. I'm touching every use: the getter, the setter, and the OnNext call.

The field is private, so callers outside the class should be unaffected. I still need to check for anything that reaches it by name as a string, such as reflection or serialization. Publish keeps reading the field rather than the property, so its null handling stays the same. Whether that null handling is right is a separate question from this rename. In StageService I'm also renaming the loop variable stack to oldStage in the same spirit. A clean build and the existing event tests passing unchanged are what should confirm this.